Several local variables in the price-formatting and report code are misspelled: newLegnth, previousTextLengh, currentTextLengh and emplyeeName. The misspellings make the code harder to read and search. Correct the spellings everywhere they appear, with behaviour left exactly as it is.

In this file, the price TextBox handler reformats txtPrice.Text with "{0:N0}". It then compares the new text length against oldLength and moves oldCursor by one when a grouping separator appears or disappears. The local holding the new length is spelled newLegnth. That misspelling is the only problem here; the logic itself is fine. I am renaming it to newLength in its declaration and in both comparisons. Everything else stays as it is, including the clamp to zero and the SelectionStart assignment.

The same kind of typo shows up elsewhere. A sibling handler has previousTextLengh and currentTextLengh. The report code in the Options view has emplyeeName, which is passed to PrintGeneralReport. I am fixing those together so the spelling is consistent across the codebase. These are all locals, so no public API changes. A plain rebuild should be enough to confirm that every use was updated. There is no new behaviour to pin down. At most, an existing caret test, for example that "1000" becomes "1,000" with the caret moved forward by one, should still pass unchanged.